The main window's code calls helper classes that carry meaningless names, such as Class5.smethod_4 for writing a log line, Class11.smethod_1 for reading a setting and Class0.smethod_3 for the firmware lookup. Anyone reading the form or the tests has to open each helper to learn what a call does. The comments even have to spell out what "smethod_2" means. I want the lookup, download, session, transfer, decrypt, logging and settings helpers, and their members, to carry names that say what they do. The application and its tests should behave exactly as they do now.

Today the form's lifecycle and worker methods go through opaque helpers. Form0_Load hands the form to three of them with Class5.smethod_1, Class13.smethod_1 and Class1.smethod_1. It then reads the saved model, region and the two checkbox states through Class11.smethod_1, and prints its help text with Class5.smethod_4. FormClosing writes the same four keys through Class11.smethod_2, then calls Class3.smethod_0 and Class5.smethod_3. The lookup worker stores the result of Class0.smethod_3 in a field typed Class0.FirmwareInfo. The download worker calls Class0.smethod_0, and the decrypt worker picks Class1.smethod_4 or smethod_3 by file suffix before calling Class1.smethod_2. How these names came about is unclear. What matters is that none of them says what it does.

The doc comments on the helpers already describe each role. Class0 does the firmware lookup and download, Class1 decrypts .enc2 and .enc4 files, and Class13 is the file transfer with its progress bar and stop flag. So the names can follow those comments: FusClient with GetLatestFirmware and DownloadFirmware, Decryptor with SetForm, DecryptFile, SetEnc4Key and SetEnc2Key, and Transfer with SetForm and Download. Judging by how they are used, Class3 starts and ends a session, holds the nonce and builds requests, so it becomes FusSession with Start, End, Nonce, CreateRequest and GetResponse. Class5 becomes Logger with SetForm, WriteLine and Save, and Class11 becomes Settings with Get and Set. I still need to check Class3's and Class5's own bodies to confirm those roles before I commit to the names.

I am renaming in place rather than adding well-named wrappers over the old classes. Wrappers would leave two names for every operation, and the opaque ones would keep turning up in new code. The rename is mechanical, so the compiler catches every missed call site. The comment in DecryptWorker that mentions smethod_2 has to change to DecryptFile by hand, since the compiler will not flag it.

Several things must stay untouched. The settings key strings "Model", "Region", "BinaryNature", "AutoDecrypt" and "CloudServer" stay as they are, so values saved before the change still load. The bool.Parse on the two checkbox settings keeps its current strictness. The field name firmwareInfo stays, because the tests reach it by that string through window.Get and window.Set. Only its declared type changes, to FusClient.FirmwareInfo. The order of calls in FormClosing also stays the same: save the settings, set the stop flag, end the session, save the log. The log message texts stay identical too, so nothing that matches on them breaks.

The rename also reaches beyond this form. FusClient's own body calls the session, transfer and settings helpers. Decryptor.SetEnc4Key calls FusClient.LogicCheck. Transfer.Download uses FusSession for its request and response. The test helpers SaveSettings and CheckedWindow write settings directly, and the tests read the firmwareInfo field by its nested type name. All of these need the new names. I also need to search the rest of the project for the old names, in code and in comments.

Since no behaviour should change, the existing tests are the check. They should compile against the new names and pass unchanged. That covers the settings round trip, the lookup filling the file, version and size fields, and the CRC mismatch path. A useful extra assertion is that a setting written before the rename, such as "BinaryNature" set to "True", still reads back the same way.